The AJAX handler code that copies security settings between employees and modules, and the one that reports assigned, used and remaining hours units, should build cleanly under strict typing. Today it passes the session's shared database connection around as an untyped object wherever data adapters are created. It also still calls the hours/units check by its old name and shape, passing the session explicitly. The security copies and the units message should behave exactly as before, with no runtime guessing about which connection overload applies. That keeps the project compiling as typing rules tighten across its files.

Right now every security-copy branch in this handler creates two OleDbDataAdapter instances. One reads the existing SecurityTable rows for an employee, matched by EmpNss or EmployeeID and optionally limited to ModuleID 0 or the chosen module. The other is an empty "WHERE 1=2" adapter whose OleDbCommandBuilder supplies the insert command. Both receive Session("cnGlobal") directly. That value is typed Object, so the compiler cannot pick between the constructor that takes a connection string and the one that takes an OleDbConnection. It either rejects the call under strict typing or defers the choice to runtime. The same pattern repeats in six branches. Each has a fetch adapter and a builder adapter, so twelve constructions in all.

The intent has always been to reuse the shared connection object, not to treat it as a connection string. So the right move is to convert the session value to OleDbConnection at each construction site with CType. I considered pulling the connection into a local variable once per branch. That would read a little cleaner, but it changes the shape of six blocks for no behavioural gain. Wrapping the argument keeps each edit local and obviously equivalent. Another option is to route these through the command helper that sibling code uses, lf_Command. That helper builds parameterised commands, and adopting it here would mean reworking how the adapters and command builders interact. That is a larger change than this one is meant to be.

The hours/units endpoint calls gp_CheckControlHoursUnits and passes HttpContext.Current.Session as the first argument. I am switching it to gp_ControlHoursUnits with the remaining arguments unchanged and in the same order. The project ID, employee ID, expense ID, the -1, the two ByRef doubles, the control-date flag, the ELID and the week date all stay as they are. Before settling that, I still need to confirm that gp_ControlHoursUnits exists with exactly this parameter list and gets session data on its own. The result string built afterwards from ldTimeUnitsAssigned and ldTimePreviouslyUsed stays untouched. So does the condition that lbControlDateHours is True and the assigned units are greater than 0.

On edge cases: CType on a value that is not an OleDbConnection throws InvalidCastException at construction, rather than failing later inside Fill. If the session has expired and the value is Nothing, the cast succeeds and yields Nothing. The adapter then fails when it tries to fill, much as it would have before. I am not adding handling for either case, because both are out of scope and existing behaviour around them should be preserved.

Other files are moving the same direction. The date check elsewhere in this class now wraps Now.ToShortDateString in CDate before DateDiff. The new message and memorized-report handlers go through lf_Command with Session("cnGlobal"). Whether lf_Command and gf_ExecuteQueryScalar accept Object or do their own conversion needs a look. There may be further Object-to-connection passes in this file beyond the ones I am touching, and those need checking too.

A test should confirm three things. For each security-copy flow, an employee who already has SecurityTable rows for the module gets them read and inserted through the builder-generated insert command, as today. The hours/units request still produces the same "Assigned Units / Used / Left" text for a project and expense pair with assigned units. A build with strict typing enabled should compile this class without errors.